The URL entry dialog cannot be opened or edited in the Windows Forms designer: the designer fails to load it. Its layout code builds the five name and five URL text boxes in loops and arrays, which the designer cannot read. We want the dialog to open and be editable in the designer like the other forms, while behaving exactly as it does now: same five rows in the same positions and sizes, same tab order, same control names, and the saved list still loading into and saving from the boxes.

Right now InitializeComponent in UrlEntryForm allocates two arrays, textBoxNames and textBoxUrls, each with five TextBox instances, and fills them in a for loop. A second loop sets each box's Location, Name, Size and TabIndex from the loop index. The boxes are then added to the form through Controls.AddRange on each array. At run time this works fine, and the constructor calls ReadList right after InitializeComponent, which probably fills the boxes through those two arrays.

The problem is that the designer does not run InitializeComponent. It parses it, and it only understands a narrow set of statements: field assignments, property sets on fields, and Controls.Add calls. Loops, indexed array elements and computed values like 26 + i * 26 are outside that set, so the designer cannot rebuild the form and refuses to open it. Any visual edit to this dialog currently means hand-editing code.

My fix is to give every text box its own field, textBoxName1 through textBoxName5 and textBoxUrl1 through textBoxUrl5, and write InitializeComponent out in plain designer style: create each box, set its properties with literal values, and add each one with Controls.Add. The rest of the class still likes working with arrays, so I keep the textBoxNames and textBoxUrls fields but build them in the constructor after InitializeComponent returns, from the ten new fields. I could instead rewrite ReadList and the save logic to use the named fields directly, but that would mean ten-way duplication there and more code changes. Building the arrays outside InitializeComponent keeps the designer happy and leaves the data code as it is.

Getting the values right matters, because the layout must not shift. The loop gave row i a Y of 26 + i * 26, so the rows sit at 26, 52, 78, 104 and 130. Name boxes are at X 8 and size 120 by 19, URL boxes at X 136 and size 300 by 19. TabIndex was i * 2 for names and i * 2 + 1 for URLs, so 0 through 9 alternating name, URL, and the Name strings were "textBoxName" and "textBoxUrl" plus i + 1. I carry all of these over as literals. The order of setup also matters: the arrays must exist before ReadList runs, so I put them between InitializeComponent and ReadList in the constructor.

One small difference: controls used to be added as all names and then all URLs, and now each row's pair is added together. That only changes z-order, and since no boxes overlap, nothing looks or behaves differently. Tab order comes from TabIndex, which is unchanged. Still to check: whether anything else in the class, such as Dispose or the save handler, touched the arrays during initialization or assumed they were created inside InitializeComponent. buttonSave and buttonCancel probably keep tab indexes after 9, which I should confirm.

For testing, the main check is that the form opens in the designer without errors and shows ten boxes in two columns of five. At run time, saved entries should load into the right rows, edits in every row should save and reload, and Tab should go name1, url1, name2 and so on through url5 before reaching the buttons.